In the deck editor and formation screen tests, the deck editor's singleton is reached everywhere through a static property with the one-letter name `M`. Anyone reading a test such as `M.UiManager.EditUiCard[0].Name.text` or `M.Params.DeckNo = 100` has to scroll up to learn what `M` is. The name says nothing and is easy to confuse with other managers in the same file, such as the formation screen's manager. The accessor should have a descriptive name, and every use in the file should read consistently under it. The tests' behaviour must stay exactly the same.

DeckTests currently declares `static DeckEditManager M { get { return DeckEditManager.Instance; } }` and uses it throughout. It is used in the readiness condition passed to `Open` in `OpenDeckEdit`. It appears in helpers such as `InSlot`, `Loaded`, `Shown` and `Listed`, and in almost every assertion about the editor's UI, params, card manager and deck manager. The property just forwards to `DeckEditManager.Instance`, so its only purpose is to keep lines short. It is the only single-letter member in a file otherwise full of readable names like `BlockPath`, `InSlot` and `Template`.

The cost shows most in the later tests. One writes `M.Params.DeckNo = 100`, mutates `M.CardManager.CardSerialDic["1001"].Serial` and calls `M.DeckManager.Save()`. Another compares `M.DeckManager.CalcStackCost` with `FormationManager.CalcStackCost` on adjacent lines. In that second case a reader has to know that `M` is the deck editor and not some generic manager, because the point of the assertion is that the two screens agree.

I'll rename the property to `Editor`. The class summary already calls the screen "the deck editor (DeckEdit)", and the helper `Loaded` is documented as "The editor's request has ended", so the word matches how the file already talks about it. I considered a few alternatives. `DeckEdit` would collide visually with the scene name string "DeckEdit" used in `Open` and in the button paths. `DeckEditManager` would shadow the type name and make `DeckEditManager.Instance` inside the getter awkward. Dropping the property and writing `DeckEditManager.Instance` inline would make many assertions noticeably longer for no gain. `Editor` is short enough that the long assertion lines stay roughly the same width.

The getter body stays `DeckEditManager.Instance`, and it stays static, because static helpers like `InSlot`, `Loaded`, `Shown` and `Listed` depend on it. Every reference in the file has to move. That covers the readiness lambda in `OpenDeckEdit`, which checks `Editor != null && Editor.DeckManager != null && ...GetDeckBlock(1).EditCard != null`. It also covers the helpers and each test body: card placement and dragging, template copy/switch, support deck and abilities, cost-over save, unknown-card error, server-stopped error, and the stack cost calculations. The change applies only to this file. Nothing outside it should refer to a private static property of a test class, though I'll still check that no partial class or sibling test relies on `M`.

I need to check for edge cases. `Editor` might collide with another symbol in scope, such as a `UnityEditor` namespace import or a type named `Editor` that `GameTest` or the usings might bring in. If that happened, member lookup would prefer the property inside the class body, but it still needs a look. The `Editor != null` check in the readiness condition matters because `Instance` is probably null until the scene boots. Its semantics stay identical after the rename, since only the name changes.

No new test is needed, since this is a pure rename with no change in behaviour. The existing tests are the check. If they compile and pass exactly as before, the rename is complete, and any reference I miss becomes a compile error rather than a silent failure. They should still pin down the same things: slot contents after taps and drags, the "2 / 180" stack limit text, ability level text, the cost-over caution with the save dialog left `Idle`, and the error dialogs returning to the "Opening" scene.